Firmware files of the ARM32 and MIMXRT types are read with the wrong layout. The ARM32 file size is looked for 20 bytes past the signature, which lands on the last two header bytes. A real file's minimum hardware version is therefore ignored or misread, or the file is refused as the wrong size. MIMXRT files have their size and version header read from offsets that skip the processor byte and structure ID. Both types should be read by their actual layout. The tests should cover every file type through parsing, a full BLE upgrade and each failure message.

Right now the ARM32 reader seeks to the signature address plus ROUTING_MAX_NB to find the file size. That constant is a routing limit used as an offset, and it equals 20. The "TorsaNex32" signature is 10 bytes long, and the 12 header bytes follow it: type, then firmware, hardware, minimum firmware and minimum hardware, each minor then major. So 20 bytes in falls two bytes short of the header's end, and the size overlaps the minimum hardware field. The current test helper Arm32 hides this. It writes only six version bytes and puts the size at 24, so the low bytes of 256 read back as a minimum hardware of 1.0 by accident. I want the size read right after the header, at the signature address plus the signature length plus 12.

MIMXRT has the same fault in a different form. The reader reads the size at the signature plus 20 and the 12 version bytes at the signature plus 8, and the comment speaks of a 4-byte name and 4 bytes of alignment. But the "ixvaRiaBg" signature is 9 bytes, followed by a processor byte and a 2-byte structure ID, as in the LTBGBL blocks. The header therefore starts at the signature plus its length plus 3. I'll compute that header address once and read the version bytes at it and the size 12 bytes past it. The old test fed the reader bytes laid out to fit the wrong offsets, which is why its expected type was an odd 0x0000_4067 and not TYPEMODEL.

In the tests, I'll build files from one shared piece. Code fills a buffer with a pattern from a given offset. ArmHeader writes the type, the eight version bytes and the trailing size at any offset. Arm32 then becomes a signature plus ArmHeader at 14, with a new parameter for the minimum hardware major. Mimxrt puts the header size 0x100, the signature, the processor byte for MIMXRT1176 and the structure ID in place, then ArmHeader at 0x110. Pic writes "TorsaNex" at 16 and the big-endian header, major before minor. This reflects what the parser passes on, and it is probably not the same as the raw bytes of a real PIC file. FileInfoOfEveryFileType then expects TYPEMODEL for all four types. The ARM32 case sets a minimum hardware of 3, to prove that field is really read and no longer overlapped by the size.

The single-image BLE upgrade becomes a theory over ARM32, PIC and MIMXRT. For PIC, what lands in flash is the image starting 16 bytes before its signature with 55 AA in front. With the signature at 16, that is the whole file behind those two bytes, so the assertion builds that expected image. The demo program writes an ARM32 file by hand, so it needs the eight version bytes and the size moved to 26.

The failure test currently only checks for a generic "Upgrade failed". I'll make each case name the start of its expected message and assert that some event starts with it. When it fails, the assertion should list all messages. Hardware out of range is now triggered by a minimum hardware of 2, which the device does not meet, rather than a hardware major of 0. IsFlashFailing has to be reset before each case, because the error-status case leaves it set. Cancel should run last. An answer still on its way after a cancel finds its register removed and the master reports the link lost, which would break any case run after it.

The tests should pin down four things. The ARM32 size must sit right after a full 12-byte header, with minimum hardware read independently of it. MIMXRT must skip the processor byte and structure ID. PIC must flash with its prefix. Every refusal must carry its own message, and the version must stay at 0x0100_0102.